Constraint code asks the evaluation context for a vertex index using several different spellings for the same yes/no question: whether the vertex must be free or may be a fixed support. Some read as positive and some as negative, and the reaction constraint's call seems to forbid supports even though it requires one. I want one consistent, correctly oriented way to say this across all constraints. The linearization result's argument names should also match its member names.

Today the constraints call `context.VertexIndex` with `includeFixed`, `allowAnchorVertex` or `movable`, and the polarity flips between them. With `includeFixed` and `allowAnchorVertex`, true means fixed vertices are accepted. With `movable`, true means the vertex must be free. The reaction constraint passes `allowAnchorVertex: false` and then throws when the index is below `FreeVertexCount`, so it actually needs a support. The call says one thing and the guard after it says the opposite. That is the kind of mismatch that leads to a wrong boolean at the next call site.

I'm settling on a single name, `requireFree`, where true means only a free vertex is acceptable. That matches how most call sites think about it: target, plane, line and coplanar constraints all move the vertex, so they need it free. I'm choosing this over standardizing on `includeFixed` because "require" describes the check being made, rather than a set being widened. Each call site has to be translated carefully:
- The curve constraint's `includeFixed: true` becomes `requireFree: false`, since it projects whatever vertex it is given.
- The coplanar `includeFixed: false` becomes `requireFree: true`.
- The `movable: true` calls become `requireFree: true`.
- The reaction constraint becomes `requireFree: false`, so its own support check stays meaningful.

Every other caller of `VertexIndex` in the project still needs a look.

The `DesignConstraintLinearization` constructor is also moving to argument names that match its members (`Values`, `Jacobian`, `LowerBounds`, `UpperBounds`), probably as a record. The force-equality and force-range constraints, and any other constructors of it, follow.

Tests should pin down the following:
- A support vertex is rejected when `requireFree` is true and accepted when false.
- The reaction constraint rejects a free vertex and accepts a support.
- The curve constraint still works on a fixed vertex.
- Coplanar points rejects fixed vertices and still throws with fewer than three distinct vertices.